Opening a category's records for a chosen date range from a report should show exactly that range as a custom period. Today it is tagged as a different period kind, so the register can treat or label it wrongly. The search cache's tuple fields also carry names that do not match what they hold, which makes the search code hard to follow.

ПоказатьСтатьюЗаСрок builds an Отрезок from the caller's dates `с` and `по` and tags it ВидОтрезка.Дальняя before handing it to ПоказатьВРеестре. The dates are picked by the caller, not derived from a named period. I will tag the range as ВидОтрезка.Свой, the custom kind, and keep the dates as they are. I still need to check how ПоказатьВРеестре and the period picker react to the kind. A test should open a category for an arbitrary range and confirm the register's period keeps exactly those bounds and is marked as custom.

The ДанныеПоиска record holds three lists of named tuples. Their element names (статья, артикул, носитель, долг, проводка, счёт) do not match what the search fills in. Going by the new names, the lists hold record ids, notes, shop and project ids, category ids, operation ids and account ids. I am renaming the elements to Ид, Примечание, МагазинИд, ПроектИд, ОперацияИд, СтатьяИд, СчётИд and Сумма. The element types and their order stay the same, so the fill code keeps working. Every reader that accesses the old names has to switch to the new ones. This fits the other renames in the same pass, such as ШагОтчёта.Месяцы and the толькоСама argument. Search results should come out unchanged, so existing search tests are the check.